Writing `new int[-1]` currently gives two diagnostics. One is the proper error, CS0248, for a negative array size. The other is a misleading warning, CS0251, which says a negative array index is being used, even though no indexing happens. The size expression should report only the size error, and real negative indexes should still get their warning.

Array creation passes each size expression through ConvertIndex. That helper tries int, uint, long and ulong in turn. Whenever the converted value is an int constant below zero, it emits WRN_NegativeArrayIndex. Right after that, the array-creation path makes its own check for a negative int constant and reports ERR_NegativeArraySize. So a negative constant size gets both the warning and the error. The conversion logic is correct for sizes. Only the warning is aimed at the wrong situation.

I could duplicate the conversion loop for sizes, but that would copy the type-ordering rules and let the two drift apart. Moving the warning out to the element-access callers is another option, but it touches every indexing site. The smallest fix is an optional parameter on ConvertIndex that marks the call as a size and skips the warning. It defaults to false, so existing index callers keep their behaviour, and the array-creation call passes true. The size error check after conversion stays as it is.

A test should compile `new int[-1]` and assert that CS0248 appears at its expected location and that CS0251 does not appear.